In BehaviourAttack.Clone, the local copy is named behaviourAttack, which repeats the class name and reads awkwardly next to the type. The local should get a clearer name that says it is the copy being built, so the method is easier to read. Behaviour must stay exactly the same.

Clone(EnemyEntity instance) builds a new BehaviourAttack and calls CopyBaseMembers(this) on it. It then copies m_attack_range, m_attack_time, m_has_projectile, m_projectile_id and m_stunned_timeout, sets me to the passed-in instance and returns the object. The local holding it is named behaviourAttack, which is nearly identical to the type name and says nothing about its role. I want to rename it to clone, which matches the method name and makes each assignment read plainly as "the clone gets this field".

This is a pure rename inside one method body. The statement order, the fields copied and the value returned all stay the same. No other file refers to a local, so nothing else needs to change. I'm keeping the explicit this. prefix on the source fields because it still makes the direction of each copy clear. An existing test that checks a clone carries the copied fields and the given instance should pass unchanged.